The form tests keep repeating a two-line pattern: declare a null string, run the form, open a file, and copy out the Data tab's text. Every test that reads that tab should instead get the text in a single call. The cancel test also needs to show that cancelling File > Open leaves an already-loaded file's listing and metafile untouched. Today it only checks a blank form.

Today, each test that wants the Data tab's text declares `string text = null`, calls `FormRunner.Run` with a lambda that calls `FormRunner.Open(form, path)`, and then assigns `FormRunner.DataText(form)`. That pattern appears in this file's two tests and in several tests elsewhere. `DataText` is only ever used this way. So I'll replace it with a helper in `FormRunner` that takes a path, runs the form, opens the path (null means Cancel), and returns the text of `textBoxEmfDetals1`. Folding the `Run` call in is better than just renaming `DataText`, because the closure-capture boilerplate goes away too.

Once `DataText` is gone, the cancel test can't use it for its blank-form check. That check was weak anyway, since an empty box proves little. I'll rewrite it inside a single `Run`: open a real file, record the text box contents and the `_imgMetafile` field, then cancel. Then assert that the text is equal and the metafile is the same instance. The truncated-file half of that test simply switches to the new helper.